The quality-measure element validators still use the old severity levels (FATAL_ERROR and others) and the old Library_AN-style XML information types. Those are being retired across the project. These validators need to report through the unified level scheme and the new XML classes so they keep compiling and stay consistent.

Today this quality-measure check builds its list of value ranges and reads the value with GetValueString(false). It passes both to AssertTest.MemberOfMultipleRanges with eLevel.FATAL_ERROR. Sibling validators use a mix of ERROR, FOUR and MANDATORY for the same kind of range check, so severity is inconsistent across the records. The consolidated enumeration expresses this as eLevel.L1, and that is the level the other element files are moving to. I'll switch the level here rather than map FATAL_ERROR onto some other value, because the goal is one uniform level for these checks. The ranges and the call itself stay as they are.

The Info field declares Xml_Information and Xml_Namespace.Biom. Those types now live in DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. I'd rather add using aliases at the top of the file than write out the full namespace at each use, since most of the other files do the same and it keeps the field readable. One point still needs a look: the aliases must not clash with any same-named types that the existing using directives still import. A test should confirm that an out-of-range value fails at L1 and that an in-range value still passes.